Two lightbar patterns with the same rows never compare as equal unless they share the same Children list. A cloned pattern is reported as different from its source. Equality should depend on the contents of each row, in order, so that unchanged clones match and edited ones do not.

LightbarData.Equals compares PatternTitle, Day, Night, SummaryChannels and SummaryTime by value, but it passes Children to Equals. For a List that is a reference comparison, and the existing comment already says so. So a clone with identical rows counts as unequal, and two lists that share a reference count as equal whatever their rows hold.

I will compare the rows in sequence. I project each LightbarPattern to its SummaryChannels, ChannelPhase and SummaryTime and use SequenceEqual. When either side is null, the result is equal only if both are null. I prefer a local tuple projection to overriding Equals on LightbarPattern, because that override could change behaviour wherever patterns are compared or hashed. Row order matters, so swapping two rows' times must make the objects unequal. SequenceEqual needs System.Linq imported. GetHashCode still needs a look, to keep it consistent with the new Equals. A test should show that a pattern equals its clone and stops being equal once a row's time changes.